Interior slots with an event unlock condition show the wrong value for the "[ChapterIndex][storyIndex]" placeholder. Conditions other than Novel are treated as novel stories: their IDs get looked up in the novel story table, so the text is wrong or the lookup fails. Novel conditions should show the story's chapter index. All other conditions should show their own condition value.

In the replacement dictionary built for a slot's unlock text in InteriorSlotPresenter, the "[ChapterIndex][storyIndex]" entry checks `eventCondition.Key <= ConditionType.Novel`. That comparison also matches every ConditionType whose value is below Novel, so those conditions have their Value passed to `DataRepository.Novel.GetStoryTable`. That ID means something else for them, so the chapter index is wrong or the lookup fails. The other branch also goes through the story table, only to read back `.Index`. Each time it calls GetStoryTable on a value that probably isn't a story ID at all.

I'll make the check an exact equality with Novel, matching the "[ChapterIndex Quest]" entry just below, which uses `== ConditionType.Quest`. For every other condition I'll output `StringHelper.ToStringOrNull(eventCondition.Value)` directly, as the Quest entry does in its fallback. I considered reordering the enum, but that would be fragile. A test should pin three things: a Novel condition yields its story's ChapterIndex; a condition whose enum value is lower than Novel yields its raw Value and does no story-table lookup; and a condition whose enum value is higher than Novel also yields its raw Value.